In the settings pages, two switch expressions on AssistantProviderId match the Ollama case with a discard plus a `when id == ...` guard, while the other providers use plain constant patterns. This inconsistency makes the code harder to read. Both should match every provider the same direct way, with no change in behavior.

Two places switch on the provider id: the caption that says where requests go, and ProviderName. In both, the first arm is written as a discard with a guard, `_ when id == AssistantProviderId.Ollama`. The Gemini arm is a plain constant pattern, and the last arm is a catch-all that falls to Anthropic. The guarded form gives the same result for Ollama, but it looks as if some special condition is in play. It also keeps the compiler from treating the arm as an ordinary constant case. For an enum value, a constant pattern is the natural choice, and it matches the arm right after it.

I'll replace the guard with the plain `AssistantProviderId.Ollama` pattern in both switches. The order of the arms stays the same, and so do the text and the Anthropic fallback, so no output changes. I could have reordered the arms or made Anthropic explicit, but that goes beyond this cleanup. A simple test that ProviderName returns "Ollama", "Gemini" and "Anthropic" for each id would pin down the behavior.